The indicator search lookup sits inside the "时点指标" tab page. If that tab has not been shown yet, the background thread that builds the indicator tree can fail when it invokes on the lookup. The lookup should always be usable, whichever tab the user opens first.

Right now _selectIndiSearchLookUpEdit is added to xtraTabPage3 next to tvSubjList. XtraTabControl creates the controls of a page lazily, so while another tab is active the lookup has no window handle. The tree-building thread later calls Invoke on it, probably from a part of the file I still need to re-read, and Invoke needs a handle. If the user never switched to that tab, the call throws or ends up on the wrong thread.

My fix is to host the lookup in tlMain.Panel1, right next to txbKeyWord and the tab control anm. Panel1 is always visible, so the handle exists before the thread starts. I prefer this to forcing CreateControl or marshalling through the form, because the lookup works across tabs anyway. I still need to check its Dock setting and the order in which controls are added, so it sits above the tabs and does not overlap txbKeyWord. A test should start on the first tab, let the tree load, and confirm the lookup gets filled without an exception.